The devices grid shows a single "syncing" state for the whole grid, and it is often wrong. When two devices sync at once and one finishes, the grid stops showing syncing even though the other is still syncing. After a reload, a stale syncing state can also persist. The grid-wide state should be true exactly when at least one device row is syncing.

Right now the message handler assigns `isSyncing` and `deviceVm.IsSyncing` in one chained assignment. So the grid flag follows whichever message came last. A "finished" message from device A clears it while device B is still syncing. The load path has a related problem. Inside the per-device loop, `isSyncing` is only ever raised and never cleared. If it was true before the load, it stays true even when no loaded device is syncing. The cause in both cases is that the grid flag is tracked incrementally instead of being derived from the rows.

I'll make the flag a function of the rows. In the handler, I set the row's flag first and then compute `isSyncing = Data.Any(d => d.IsSyncing)` inside the same dispatcher callback, so it sees the updated row. I assume `Data` holds the current rows. In the loader, I drop the conditional raise inside the loop. After the list is complete, including the queued new devices added after the loop, I assign `isSyncing = viewModels.Any(...)`. Doing it there means a flag left over from before the load is overwritten. A test should run two devices syncing, finish one, and check the flag stays true. It should also reload with no syncing devices after the flag was true, and check that it becomes false.